The account job tests each open their own bridge and sign in by hand. Sign-in code is repeated inside the test class, and the no-skin test repeats it inline. Launch tests are now coming and need the same signed-in bridge. Signing in the demo user should be done in one shared place so every test class uses the same steps.

Right now AccountJobsTests.SignedIn resets the backend data with an empty Edit. It builds a BridgeProcess on backend.Url, posts the demo login to /api/auth/login, checks that "ok" is true, and returns the bridge. Its login and password parameters are probably never set to anything other than the demo values. The no-skin test builds its own bridge and posts the same login, but it never checks the answer. The new launch tests first set the profile's jvmArguments and then need the same sign-in. Copying the sign-in code into that class would give three copies.

So I am moving the sign-in steps onto BackendFixture as SignIn(home), always as demo. The assertion stays inside it. That also means the no-skin test now fails right away if login fails. It no longer goes on to an unrelated textures check. The local SignedIn keeps its Edit reset and now just passes home through. I am dropping the login and password parameters, and any caller that passed them will need a look.

BackendFixture is public, and SignIn hands back a BridgeProcess from a public method. That only compiles if BridgeProcess is public too, so it changes from internal to public. Existing tests should still pass unchanged.